The method Query_Meter_PortID_by_TermID takes a terminal ID, but its parameter is called strPortID and the doc comment describes it the same way. Anyone reading the signature or relying on IntelliSense is told to pass a port ID, which is the opposite of what the method needs and invites wrong calls. The parameter name and its documentation should clearly say that the caller passes a terminal ID. The method's behaviour, its return value and its query should stay exactly as they are.

Query_Meter_PortID_by_TermID builds a SqlDataAdapter over the DBConn connection and binds the @TermID SQL parameter from its single argument, falling back to an empty string when that argument is null. The argument, though, is named strPortID, and the XML param tag uses that name too. The method's own name and the bound parameter both say the value is a terminal ID, so the argument name is simply mislabelled. It is easy to confuse with the port IDs this query returns.

The fix is a pure rename to strTermID. I change the signature, the param tag so the XML documentation still matches, and the single use where the value goes to @TermID, keeping the null-coalescing to "". I leave the SQL text, the SqlDbType.VarChar typing and the connection handling alone, because the problem is only the naming. I also keep the method name, so compiled callers are unaffected. Passing arguments by position stays the same.

One thing still needs a look. C# allows named arguments, so any caller that writes strPortID: somewhere in the solution will stop compiling and has to be updated. Since this is the only code file changing, I expect no such callers, but a quick search is worth doing. A test only needs to confirm that results for a given terminal ID are the same as before, and that a null argument is still sent as an empty string.